Several on-screen effects run too fast. The planet-name flash in level1, the health refill while the bonus message shows, and the green/yellow blink all advance once per OnGUI call rather than once per frame. The hyperspace routine also mishandles its block flag: a test that is always true unblocks the ship even when a planet is targeted, and the Spanish map name "Mapa" is not treated like "Map". On top of that, the breakdown repair instructions appear even in cases where they should stay hidden. Timings should follow real time, and the ship should behave the same in both languages.

In `hyperspace()` the first line tests `planetName != "Map" || planetName != "Mapa"`. No string equals both names, so this is always true and `block` is always cleared at the start. The intent is clearly the other way round: clear `block` only when the target is the map, and set it otherwise. A few lines later the non-hyper branch has the opposite slip. It tests `planetName == "Map" && planetName != "Mapa"`, which only catches the English name. With the Spanish language active the map is called "Mapa", so that branch never clears `block` or `findPlanet`. Both conditions should read "is Map or is Mapa", like the many `!= "Map" && != "Mapa"` tests around them.

The timing problem comes from OnGUI. It runs several times per frame, once per GUI event, and the comments here already say so. `cont3 -= Time.deltaTime`, the `curHp += 20 * Time.deltaTime` refill and `temp += Time.deltaTime` in `parpadeo()` each fire on every event. That makes their rates depend on how many layout, input and repaint events a frame happens to carry. OnGUI gets exactly one repaint per frame, so I gate each of these on `Event.current.type == EventType.Repaint`. The drawing and the threshold checks still run on every event, and only the accumulation becomes frame-based.

One alternative is to move the decrements into Update. I don't want that for `cont3`, because outside level1 the same field drives the oxygen blink in Update, and the comment relies on the two uses never sharing a scene. Keeping the counting inside OnGUI and filtering by event type leaves that split intact and changes the least. For the health refill, the `else curHp = 100` clamp can stay unconditional. Only the increment becomes zero on non-repaint events, and that keeps the "exactly 100 once past 100" behaviour. I'll update the comments near `cont3`, the refill and `parpadeo()` so they say "on the repaint, once per frame". The same per-event fix applies to the pause-overlay fade and the credits scroll in scriptHealth, and to the tutorial timer, so those get the same guard.

An edge case is that `Event.current` is only valid inside GUI code. I need to confirm that `parpadeo()` is only ever called from OnGUI. If something calls it from Update, the new check would hit a null event. The `cont3 < -1` reset to 2 still runs on every event, but it is idempotent, so that doesn't matter.

In the breakdown coroutine, the branch that hides `averiaText` is followed at once by an unconditional `averiaText.enabled = true`. That makes the hide dead code, and the instructions pop up for 10 seconds regardless. I want the enable to depend on `scriptNucleo.restaVida > 0`. I should check that this is the same test that chooses between showing the text and the `else` that disables it, so the two stay consistent.

Tests should pin rates to frames, not to events. Over a fixed number of frames with extra GUI events per frame, `cont3`, `temp` and the health refill should move by deltaTime times the frame count. The health check should land at 20 per second and clamp to 100. The blink cycle should take the same time no matter how many events occur. For hyperspace, targeting a planet should leave `block` set. Targeting "Mapa" with the Spanish language should clear `block` and `findPlanet` just as "Map" does. Finally, the averia text should stay hidden when `restaVida` is not above zero.